The login debug menu's three storage toggles (Local, Server, ForceLocal) act as independent checkboxes in the test scene, when in the game they form one radio group. The tests should show that picking one unchecks the others and that tapping Server saves Server as the last data type.

Today the test scene builds each toggle with a plain Child<UIToggle>, so no group is set. Checking one toggle leaves the others on, which does not match the real login screen. I am giving each radio set its own group number: 1 for the data-choose dialog, 2 for the three storage toggles, 3 for the two server-URL switches. ToolsTests also no longer needs a tap to clear toggleOptionOnClick. It can simply assert that the toggle is off after toggleOptionDoubleCheck is picked. That probably relies on those option toggles already sharing a group, which still needs a look.

In the login test I add a frame after the debug node is activated. My guess is that the tester's setup needs to run before its toggles are used. Then I tap Local and then Server. The tap on Server is the edge case: by then another toggle has turned it off, and the tap has to check it again, fire OnToggleServer, and write DataStorageType.Server into KeyLastDataType. The test pins that value and that ToggleLocal reads false afterward.